The Abort button on the download progress window does nothing when clicked, so users cannot cancel a map download once it starts. Clicking it should stop the downloads and close the window with an Abort result. Once the window is closing, the download timer should no longer fire.

AbortButton is set up with its text, tab index and visual style, but no Click handler is ever attached, so pressing it is a no-op. DownloadTimer_Tick already handles m_abort: it checks abort before done, which lets an error win, then sets DialogResult to Abort and closes. The simplest fix is to have the button raise m_abort and let the next tick do the teardown, just as a download error does. Closing straight from the click handler would repeat the shutdown logic.

Neither the abort branch nor the done branch stops DownloadTimer before Close(). A tick could then arrive during or after closing and run the branch again, so I stop the timer in both branches. A test should check that clicking Abort while downloads are running ends with DialogResult.Abort, and that if an error and completion are both flagged before one tick, Abort still wins.